The sudden-death tournament screen code, like a couple of related menu and tournament scripts, uses placeholder local names such as tempReference, temp, tempArray and var. These names say nothing about what the value holds, which makes the slot-labelling logic harder to read and review than it should be. I want these locals renamed to say what they contain, such as the labels of a player slot or a chosen team. Behaviour should not change at all: same labels, same text, same K.O, Fight and Locked states.

In the sudden-death script, both loops over Players fetch each slot's UILabel children into a local called tempReference. Index 0 gets the character name (characters[i+1]), index 1 gets the reverse rank Players.Length-i, and index 2 gets the status. Slots below the knockout match number show a red "K.O" in the bloody font with TweenRotation turned on. The current slot shows "Fight". Later slots show "Locked". The name tempReference hides that this array is simply the slot's labels, so I will rename it to labels in both loops. Each loop declares its own local, so the rename doesn't clash.

I considered pulling labels[2] into its own named variable, or caching getKnockoutMatchNumber(). That would go beyond a rename, though, and would make it harder to confirm that nothing behaves differently. So I am keeping this purely to identifiers. The indexing, the bounds (i <= Players.Length-1), the comparisons and every assignment stay exactly as they are. The existing comments about skipping character 0, the reverse numbering and the disabled colliders still apply unchanged.

The same cleanup fits VersusMenuListener, where temp becomes randomTeam, and the tournament manager, where tempArray becomes teams and var becomes team. It's good to get rid of var in particular, since it reads like the C# keyword. I still need to search the project for any other uses of these locals, but being locals they shouldn't be referenced elsewhere. No new tests are needed. The check is that the screen still shows the same names, ranks and K.O/Fight/Locked states for a given knockout match number, and that the project compiles.